The test scenes are behind the game. Only Slot0 to Slot2 can be built, but a fourth slot now unlocks, and its bonus is bonus spins rather than a bonus game. Several buttons the real scenes wire through On Click do nothing: the No Connection window's OK, the roulette start button and the roulette video button. The shop's video reward button has no reward behaviour or "got item" window. Slot symbols lack their breathing and sprite-reset parts, and the touch particle is not one-shot. Tests of these flows cannot run until the built scenes match.

The scene builder stands in for the scene files. It creates GameObjects, adds components and sets serialized fields through Wire and EngineHost.Set. It indexes Scenes.BonusGames by slot id, and that array has three entries, so only "Slot0" to "Slot2" can be built. The release tables now list a fourth step and number, so a fourth slot has to exist. In that slot the bonus is bonus spins, not one of the Pusher bonus games. I will add a fourth entry to BonusGames and make it null to mean "bonus spins". When building the slot I pick Slot.BonusGameType.Spin if the entry is null and Pusher otherwise, and I skip BuildBonusGame in the null case so the code never builds a null type. Whatever consumes the bonus reference later in slot building probably needs a look to confirm it copes with null.

The second gap is button wiring. The real scenes hook NGUI's UIButton.onClick to methods on other objects, and the builder has nothing like that. So the OK on "No Connection Window" never reaches main.ConnectionClose. The roulette start never sends CatStart. The roulette video button never shows the rewarded video. I could add a field per button to the controllers, but that would change game code to suit the tests. A small MonoBehaviour that holds an Action and runs it from OnClick copies the inspector wiring more faithfully and leaves the controllers alone. The roulette video handler sets the mediation callback to send UnityAdsResult and then calls Show, which matches how the reward comes back. To put the OK button inside the No Connection window I need the overload of Window that returns its body.

The shop's reward button needs a UnityAdsButton. It also needs a "Get Item" child with a coin label and its own "Shop Video Get Window". That window's open and close finish methods call PlaySound and CloseFinish, and its fields go in through Wire. This puts two UnityAdsButton instances in play, in the lobby and in the shop, so tests that read UnityAdsButton.instance may get the wrong one. The lobby ads test should find the "Video Reward" object and take its component instead.

The Update Window should not carry fixed localized text. Its title is set at runtime, so it gets a plain Label, and the window is built without a body text key.

Symbol prefabs need the parts that slot effects touch: a BreathMove with a small scale radius and speed, a SlotSymbol pointing to that BreathMove, a SpriteRenderer whose placeholder sprite is named after the UISprite, and a ResetAnimationSprite. Without these, code that reaches for them on a winning symbol probably fails. The touch particle is set to loop false with a duration of 1 so that it ends on its own, as a one-shot burst should.

Tests should check that Slot3 builds and uses the Spin bonus type with no bonus game object. Each wired button should call its target when clicked: ConnectionClose, CatStart, and the video show followed by UnityAdsResult. The shop reward should open its get window and show the coin amount. The lobby ads test should pass when it looks the button up by name.